When the camera rotates around a point, listeners sometimes see a view that doesn't match the camera's stored orientation. In one rotation path the view-changed notification can arrive before the orientation is updated. In the other, orientation changes even when the rotation fails. Position, orientation and notifications should stay in step.

The first rotation method rotates posRotationCenter inside a try with an empty catch, then always adds dx and dz to m_orientationX and m_orientationZ. If RotateFreeRad or RotateZRad throws, possibly on a degenerate axis after Normalize, the orientation angles still advance while the position falls back to the unrotated offset. After that the stored angles no longer describe the view. I'll move the orientation increments inside the try, after both rotations succeed. m_position and the ViewChanged call keep their current place.

The second method, which rotates around rotPoint, assigns through the Position property. That setter probably raises ViewChanged on its own, which would fire before m_orientationX and m_orientationZ are updated, so listeners read stale angles. I'll write m_position directly and raise ViewChanged once at the end. That needs a check that the Position setter does nothing else this path relies on. A test should subscribe to ViewChanged and confirm it fires exactly once per rotation, with position and orientation both already updated.